Several mission test classes each keep their own copy of the "mission won" check, and the copies disagree. Some take the mission number and some take the index one below it. Some also confirm that the result window shows its success state, and others skip that. The tests for missions 16 to 18 should check a win the same way the rest of the suite does, numbered by mission, so a regression in the result screen cannot slip past them.

The missions 16–18 tests use a private AssertWon(idx). It checks MissionFinish+idx, MissionUnLock+(idx+1) and Medal == 1, and callers pass the zero-based index: Mission16 calls AssertWon(15), which matches MissionName.m15. It never looks at Window_Result's m_ResultGos[0]. The shared Play.AssertWon(mission, printed) already does the full check, keyed by mission number, but it also requires "[sound] effect_success" in the output. These tests only assert "Success" from the result window lookup, and other suites expect different sounds (effect_GirlScared). So I can't call it as is. I'll split it: a soundless Play.AssertWon(mission) does the window, finish, medal and unlock checks, and the two-argument form asserts the sound and then delegates.

Here I drop the local helper and shift every call up by one. Mission16 becomes AssertWon(16), which still means MissionFinish15 and MissionUnLock16, and the same holds for 17 and 18. The off-by-one is the main risk, so each call must be checked against its MissionName.mN. The 13–15, 19–21 and 22–24 suites drop their copies the same way. The 19–21 one keeps its own sound assertion before delegating. What the tests now pin down is the shared rule: the success panel is active, the previous finish flag is set, one medal is awarded, and the next mission is unlocked.